When a bill detail goes through a rate split, its "prorate steps on rate change" setting ends up false after the calculation, whatever it was before. Details that had it enabled quietly lose that setting. The setting should come out of the calculation exactly as it went in, so later processing and stored data keep the configured behaviour.

When `_hasRateSplit` applies, the current code copies `NumberChargeDays` into `NumberRateChangeDays`, saves `IsRateChangeProrationDisabled` into `_originalIsDisableRateChangeProration`, and forces proration off for the calculation. Afterwards it restores the proration-disabled flag from the saved value, but it simply sets `IsProrateStepsOnRateChange` to false. The existing comment admits this is because the original value is not saved here. Any detail that came in with that flag true leaves with it false.

I'll follow the pattern already used for the other flag. I'll add a saved field, `_originalIsProrateStepsOnRateChange`, capture it next to the existing save, and assign it back in the restore branch. Both save and restore sit under the same `_hasRateSplit` condition, so the saved value is always fresh when it is used. I should check that nothing downstream relied on the forced false. A test should run a rate-split detail through with the flag true and with it false, and confirm each keeps its value, along with `IsRateChangeProrationDisabled`.